Several tests need the full game to count as bought, and each one sets and resets the bought state by hand in its own try/finally. Tests also spell out the non-public instance binding flags inline for reflection. Make this shared and uniform, so no test can leave the game marked as bought.

Today the test helper class only has a private Hidden constant holding the non-public, instance binding flags, which its own field-reading helper uses. The AI odds test repeats those flags in full through System.Reflection. Meanwhile the menu and round tests each write Guide.IsBought = true, then a try with a finally that puts it back to false. Sometimes that finally is mixed with other cleanup such as ResetRecords. If one test forgets the reset, bought state leaks into the later tests.

I'll add a static Bought(Action) helper next to Pulsing. It sets IsBought, runs the body, and resets it in a finally, so the tests can wrap their body with it. Where a test has its own cleanup, it keeps its own finally for that cleanup only. I'll make Hidden public so the odds test can use it. While I'm at it, I'll drop the unused locals over and data. A test should check that IsBought is back to false even when the body throws.